On Mono, a yes/no question answered more than five seconds after it opens comes back as Cancel instead of the button the user tapped. Under CE it works. Answers given after that delay must be returned faithfully, because a Yes (such as to "Delete patient?") being turned into Cancel silently drops the user's decision.

The focus-loss handler in FormYesNo ignores a lost focus within 5 seconds of the dialog showing. After that, any focus loss sets DialogResult to Cancel, so that a question the user leaves by switching away gets cancelled. On CE a closed dialog is only hidden. Mono instead destroys the closed dialog's window and raises LostFocus at that point. So once the user taps Yes after the 5-second window, the handler then overwrites Yes with Cancel. I don't want to drop the timeout rule or special-case the platform. The honest distinction is whether the question is still on screen, so I'll require Visible as well as the elapsed-time check. A dialog still shown and losing focus is cancelled as before, and one already closed keeps its answer.

A test should pin this down. It starts a timer at 6000 ms so the click lands past the 5-second mark. It finds the visible FormYesNo, moves to coloredButtonYes, and clicks it through xdotool. Then it asserts that ShowDialog returns Yes.